When the filter UI is read back into its properties, the participating add-ins get wiped if the list control was filled item by item instead of through ItemsSource. Reading the UI should keep the add-ins that are actually shown, whichever way the list was populated.

FillPropertiesFromFilterUI casts SelectedAddins.ItemsSource to a List of AddinRepresentation and assigns it straight to filterProps.ParticipatingAddins. The comment already says this only works if ItemsSource was set elsewhere. GenerateItems fills Items directly from ParticipatingAddins and leaves ItemsSource null. On that path the cast yields null, and the properties lose every add-in the user was looking at.

When ItemsSource is null, I fall back to the existing filterProps.ParticipatingAddins. On the GenerateItems path that list is the source the items were built from, so it already matches what is shown. I could rebuild the list from Items instead, but that duplicates data that is already in the properties. The cast still assumes a List whenever ItemsSource is set, which is unchanged. A test should fill the control via GenerateItems, call FillPropertiesFromFilterUI, and assert that ParticipatingAddins is the same list and not null. A second test should show the ItemsSource path still takes precedence.